Resetting a suspect's custom name on the customize screen only half works. The typed title is cleared, but whatever surname the player typed stays in the surname field. The default surname placeholder is set underneath it, so it never shows, and the screen still looks like a custom name is in place after a reset. If the player then types a new title and saves, the old surname could end up in the saved name. A reset should empty both fields for every suspect, so the default title and surname placeholders show again.

The reset code in CustInputField has one branch per suspect: B, C, D, E, F, H, I, K, M, N, O, P, Q, S and T. Each branch deletes that suspect's PlayerPrefs key (SuspectBname, SuspectCname and so on), sets the matching GameDataScript.characterXname to string.Empty, and clears titleText.text. It then writes the default title and surname into titlePlaceHolder and surnamePlaceHolder, for example "Frau"/"Spillz" or "Diva"/"LaVoix". The comment in the first branch says it outright: only the typed title is cleared and the typed surname is left as it is.

That is the cause. An input field shows its placeholder only when its text is empty. A surname the player typed earlier therefore hides the freshly restored default surname, even though the stored name has already been wiped. The screen then contradicts the saved state: the title shows its default, the surname still shows custom text, and the next save reads whatever is left in surnameText. The reset is meant to return a suspect to the defaults set in the scene, so leaving one of the two fields populated defeats it.

The fix is to clear surnameText.text in every branch, in the same place titleText.text is cleared. I am keeping the change inside each branch rather than pulling the clears out into shared code before or after the branch chain. Every branch already repeats the same pattern, and the comments point out that each placeholder must match its scene default, so a reader checks them one branch at a time. Adding the missing line to each one is the least surprising edit and cannot change which branch runs. The misleading comment in the first branch needs to be rewritten to say that both the title and surname are cleared so the placeholders show again.

The edge cases are about coverage. All fifteen branches need the same line; missing one leaves that suspect with the old bug, and nothing else would show it. I also set string.Empty rather than null, matching the existing comment that the non-empty checks elsewhere in the class treat an empty string as "no custom name". Whatever code runs on save probably reads these fields, so emptying both of them should keep a stale surname out of a later save. That needs a look to confirm.

Nothing else in this file has to move. The placeholder strings stay as they are, and so does the PlayerPrefs.DeleteKey call and the GameDataScript assignment in each branch. The related test in MenuTests does have to change, because it currently just clicks ResetSuspects without typing anything, which never exercises the surname field.

The test should type "Dracula" into SuspectBSurname, click ResetSuspects, and assert two things: SuspectBSurnamePlaceholder shows "Woo", and SuspectBSurname no longer holds "Dracula". It should then type only a title ("Count"), click SaveSuspects, and assert that PlayerPrefs "SuspectBname" is still an empty string. That pins down the case where a leftover surname would otherwise end up in a save.